Drawing a multiline whose next segment continues in the same direction as the previous one, for example picking 0,0 then 100,0 then 200,0, goes wrong at the shared vertex. The offset lines of the two collinear segments never cross, so their join is not computed. The outcome should be that such segments simply meet where they were drawn, with each offset line keeping its own ends, and that drawing continues normally afterwards.

When each new segment is added, the code trims the previous offset line against the new one. It calls endLine.IntersectWith(MlineObj, VdConstInters.VdIntExtendBoth) and writes the result straight into endLine.EndPoint and MlineObj.StartPoint. The closing logic does the same for L_startLine/L_endLine and R_startLine/R_endLine. When the two segments are collinear, the offset lines are parallel and never intersect even when extended. Point then probably comes back null, and that null is assigned as an endpoint. The result is a broken or unusable line, or a failure in Update or DrawEntity.

The fix is to guard every one of those four assignment sites and apply the trim only when Point is not null. Otherwise I leave the ends as drawn. For collinear segments the offset lines already meet end to end at the shared vertex, so no adjustment is needed. I prefer this to computing a fallback point such as the vertex offset, because the existing ends are already correct. The call to Update and the redraw stay unconditional, so the display still refreshes. Overlapping collinear lines would also return no single intersection, and the guard covers that case as well. Whether IntersectWith really returns null, rather than an empty value, still needs a check against the library.

A test should draw a multiline through 0,0, 100,0 and 200,0 with width 1000, then finish. It should assert exactly four vdLine figures: 0,-500→100,-500, 0,500→100,500, 100,-500→200,-500 and 100,500→200,500. That pins down that the join keeps each segment's own ends.